Saving the connection settings writes the database password back to the registry in plain form as "DatabasePassword" and deletes the stored "EncryptedPassword". After one save, only the plain value remains, and the encrypted one is gone on the next start. Saving should keep the password only in encrypted form and remove any plain copy, and a newly entered password should be the one that is stored. Separately, Oracle connections that use a TNS name produce a malformed data source and should use the TNS name directly.

At the moment, the save routine writes `_DatabasePassword` to "DatabasePassword" whenever it is non-empty and always deletes "EncryptedPassword". The comment there notes that the in-memory encrypted value still applies until restart because Retrieved stays true. So the registry slowly moves from the encrypted form to the plain form. I want the reverse. On save, if `_EncryptedDatabasePassword` is empty but a plain password exists, I encode it with `KeyEncoder.Encode`. I still need to confirm that this helper exists and matches how the encrypted value is decoded on load. Then I always delete "DatabasePassword", and I write "EncryptedPassword" when there is a value or delete it when there is not.

There is a catch. If the user changes the password after an encrypted value was loaded, the stale encrypted value would win. To handle that, the `DatabasePassword` setter clears `_EncryptedDatabasePassword`, so the next save re-encodes the new password. If nothing was changed, the loaded encrypted value is written back untouched. If both values are empty, both registry entries are removed. Setting an empty password therefore clears the stored one, which seems right.

The Oracle branch sets `ConnBuilder.DataSource` to a string that already contains "Data Source=...;". The builder probably wraps that again, so the result is nested. Passing `TnsName` directly fixes it.

Tests should pin down four things. After a save, only "EncryptedPassword" is present. Setting a new password replaces the encrypted value. An untouched loaded value survives a save unchanged. The TNS connection string holds the name exactly once.